The lookup readers for products, sizes and stores each repeat the same sequence. They open a business context, run a one-row query keyed on a number, throw a localized "not found" message when nothing comes back, and build the object from the row. Three copies of this logic invite drift: a fix to how the number is passed or how the error is reported has to be made three times. I want the three readers to share one implementation. Their SQL, their messages and their results must stay exactly as they are, so callers see no difference.

Today `InfosProduit.CreateFromNo`, `InfosTaille.CreateFromNo` and `InfosMagasin.CreateFromNo` all have the same body. Each opens a `ContexteMetier` on `Connexions.ConnectionString` inside a `using` and calls `SqlQueryRows` with a dictionary holding "no" → `Convert.ToInt32` of the given string. Each takes `FirstOrDefault`, and on null throws an `Exception` whose text is `LoadResources.LoadPack.StringFormat` of a template such as "Produit {0} introuvable" with the number. Only three things differ: the SQL text, the message template, and how the row becomes an object (`FromRow` for products, inline initializers for sizes and stores). That is the whole reason for the change. It is pure duplication, and the rest of the project is currently being reworked to pass query values as parameters, so keeping one copy of this pattern makes such sweeps cheaper.

I'll pull the body into one generic static method that takes the connections, the SQL, the number string, the message template and a `Func<Dictionary<string, object>, T>` that builds the result from the row. The SQL keeps using `@no`, so each caller only supplies its query text. I'm placing it on `InfosProduit` as `internal` rather than creating a new helper class or a common base. The three classes are unrelated, and a base class just to share one method would be heavier than the problem. `InfosProduit` already owns the richest reader, and `internal` keeps the helper out of the public surface while the other two classes can still reach it. Each `CreateFromNo` then becomes an expression-bodied call. The product one passes `SQL + "WHERE c.no_critmod = @no"` and `FromRow`; the other two pass lambdas that build the same objects they build now. I'll also move `InfosMagasin.CreateFromNo` above its fields. That is cosmetic only.

Behavior has to stay identical, so I need to check the edge cases. A non-numeric number still fails in `Convert.ToInt32`, which is still evaluated inside the `using` just as before. A missing row still throws a plain `Exception` with the same template and the same raw string substituted. The row lambdas keep the same casts, `Convert.ToString` for the key and `(string)` for `libelle`. A null libelle therefore behaves as before, and a `DBNull` would still fail the cast as it does now. The `Traitment` parameter and `No_Article` stay in the signatures and stay unused. Removing them would break callers for no gain.

The helper needs `Func`, which lives in `System`. This file already uses `Exception` and `Convert`, so that namespace is probably imported, but I'll confirm it compiles. I also need to check whether anything else in the file, such as the client reader that follows, repeats the same pattern. If it does, it could use the helper too. That is optional, and I'll only do it if its query and message fit the same shape.

No other file has to change for this. The parameterization work elsewhere, where `ChampWhere` gains `Parametres` and the loaders switch to `@no`, is separate, and these readers already passed their number as a parameter. Keeping the dictionary construction inside the shared method means it stays parameterized in one place.

A test should pin down, for each of the three readers, that a known number returns an object with the expected `NoLibTaille`/`NoMagasin`/product fields and `Libelle`. It should check that an absent number throws with the formatted message for that reader ("Taille {0} introuvable", "Magasin {0} introuvable", "Produit {0} introuvable" with the number filled in). It should also check that a non-numeric number still raises a format error and not the "not found" message.